Two problems show up in the achievement UI. When a second achievement pop-up appears while an earlier one is still on screen, the earlier pop-up's timed close fires early and hides the new one well before its 3 seconds are up. Also, entries drawn in the third-cup state come out without their background panel, even though their text is recoloured to grey. Each pop-up should get its full time, and those entries should show their background.

Each pop-up shows the list entry, scales mInfoUI in with iTween, and schedules CleanOneInfoJob with Invoke 3 seconds out. Nothing clears a close that is still pending, so if a new pop-up starts before the last one's 3 seconds are over, the old Invoke fires early and closes the new one. Calling CancelInvoke("CleanOneInfoJob") before scheduling again keeps only the newest close, so every pop-up gets its full 3 seconds. I'd rather do that than track timestamps or queue pop-ups, because it fits the Invoke style the code already uses. What CleanOneInfoJob itself does still needs a look, in case it expects to run once per pop-up. A test should trigger two pop-ups about a second apart and check that the second stays up a full 3 seconds.

In the branch that shows mCup3 and mDisableGo, mBG is set inactive, yet right after that the Text1a and Text1b children under mBG get grey colours. Those colours are never seen. Setting mBG.active to true makes the background and the greyed text visible.